The scripting code uses inconsistent local naming. Some method locals carry a leading underscore (such as _tokens, _atr, _cmd), a prefix that elsewhere marks fields like _engine and _scope. The public ImportCommands method also has a misspelled parameter name, "asseblies", which shows up to callers and in named arguments. The goal is consistent, correctly spelled names so locals and fields are easy to tell apart, with no change in behaviour.

Right now Tokenize collects regex matches into a list called _tokens. In ImportCommands, each attribute instance is cast to _atr and wrapped in _cmd before it goes to RegisterCommand. The underscore prefix is the same one the scripting host uses for its fields, _engine and _scope, so a reader can mistake a local for state that outlives the call. The sibling file does the same with _source, _compiled and _declaringType, so I'm renaming those in the same pass to keep both files consistent. I'm renaming rather than restructuring: the logic is fine, and this should be a rename only. The new names are tokens, attribute, command, source, compiled and declaringType. None of them collides with a field or another local in its scope, though the whole method should be checked for shadowing.

The one change callers can notice is the parameter rename from asseblies to assemblies on the public ImportCommands(IEnumerable<Assembly>). Positional callers are unaffected. Any caller that passes it by name, as asseblies:, will stop compiling, so the call sites elsewhere in the solution probably need checking. No behaviour changes. The existing tests should still pass, covering tokenizing quoted strings with the quotes stripped and registering commands found through CommandAttribute. No new test is needed beyond making sure everything builds.